The terms-agreement tests check the stored agreement flag through calls the game itself probably never makes: a one-argument `GetInt` and `HasKey`. The tests should check the flag the way the game reads it, so the prefs layer only needs to support the calls the game actually uses.

After a tap on doui_yes, the accept test reads `KiyakuScene.KiyakuKey` with the one-argument `PlayerPrefs.GetInt` and expects 1. After doui_no, the decline test asserts `HasKey` is false. The game probably reads this flag with an explicit default of 0, so these two calls are likely there only for the tests. Whatever changes in the prefs code in other files, the tests should not depend on it. Both checks can be written with `GetInt(KiyakuKey, 0)`: accept still expects 1, and decline expects 0.

The decline case gets weaker: 0 no longer proves that no key was written. That gap is still covered, because the test also asserts that PlayerPrefs.txt does not exist under `play.DataPath`, so nothing was saved. The follow-up runs, where the title shows the story tutorial after acceptance or returns to KiyakuScene after decline, stay as they are. I still need to check that no other test calls `HasKey` or the one-argument `GetInt`.